The FPV camera's settings panel in the booted test scene is empty, so there is no way to adjust the first-person camera's vertical angle or field of view there. The panel should offer both settings as sliders. A value changed on a slider should reach the FPV camera and be kept in the app's settings, as the other camera views already do.

Today the boot code builds each camera view's settings panel in CameraViewPanel. It gives pilot eye, smart view and ground in view their zoom and tracking controls, and for any other view, FPV included, it returns the panel with no controls. I want the FPV panel to hold two sliders, VerticalAngle (0..90) and FieldOfView (-60..60). Each should be wired to OnSliderChanged and named by the settings cameracontrollerfpv_verticalangle and cameracontrollerfpv_fov. I use settingName on a generic settings slider rather than a dedicated panel type like PilotEyePanel, because the FPV camera probably already handles and pushes back those named settings itself. The free camera panel stays empty.

The test should pin the round trip. After the FPV view button is clicked, the code finds FieldOfView in the active panel and sets it to 30. It then checks that CameraControllerFPV.fov and app.GetSettingAsFloat("cameracontrollerfpv_fov", 0) both read 30. Finally it sets the slider back to 0 so the changed value does not leak into later steps.